Terrain tile lookups convert vector tiles to the terrain zoom using the bare numbers 16 and 15, in two places. If either tile source's zoom changes, these places silently drift out of step. Separately, the nearby comment wrongly says that no terrain is requested when there are no buildings or roads.

In the Mapbox elevation branch, `vTileSet` is converted with `GetTilesAtDifferentZoom(vTileSet, 16, 15)` and passed to `EeTerrainRgbTiles.GetTiles`. The extra-tiles path in the other file makes the same conversion for `extraTiles`. The literals repeat the zoom levels that the vector and terrain fetchers probably use internally, so nothing keeps them in agreement. I will have each class own its zoom as `EeVectorTiles.Zoom` and `EeTerrainRgbTiles.Zoom` and pass those at both call sites. That is better than a shared pair of local constants, because each fetcher is the real authority on its own zoom.

The comment is also wrong. `GetTiles` still receives `mSettings.targetAreaBounds`, so the area's own terrain tiles are probably still fetched when `vTileSet` is empty. I will reword the comment to say that. The "Hardcoded up to 15" note can stay. A test should check that the two constants still map zoom-16 tiles to the same zoom-15 set as before, and that an empty vector tile set still yields terrain for the target bounds.